Several methods in this top-arena tab view use placeholder local names: `flag`, `list1`, `list2`, `list3` and `num`. A reader has to trace each one to learn what it holds. Examples are whether a tab is unlocked, the earlier round's winners, the next round's entries, the reordered result, and the number of tab buttons. The names should say what the values mean, so the tab-unlock rule and the winner-matching logic can be read at a glance. Behaviour must stay exactly the same. Related views are getting the same clean-up, so the naming should stay consistent with them.

`TabBarCheck` works out from `GetDetailStep()` whether a tab index is open. The sixteen-stage steps open indices up to 1. The eight-stage steps open indices up to 2. The semifinal and final steps open indices up to 3, `Over` opens everything, and any other step opens nothing. The answer sits in a bool called `flag`. That same bool decides whether the "时间未到，赛事尚未开始" float tip appears when `showTips` is set, and it is also what the method returns. The name says nothing about what true means. I'm renaming it to `isUnlocked`, so both the tip condition `showTips && !isUnlocked` and the return value read as the rule they express.

The round-building code fetches the champion list for `type`, keeps only entries with `IsWin`, fetches the list for `type2`, and passes both to `Sort`. Calling these `list1` and `list2` hides the one thing that matters: the first list is the winners and the second is the next round's entries. I'll call them `winners` and `nextRoundInfos`. The comment about only winners getting a slot then sits right next to a variable that says so. Inside `Sort`, the accumulator `list3` becomes `sortedInfos`. The loop's lookup variable `l3` can stay, since it only lives for one iteration. In the nested button-list class, `num` in `Awake` becomes `buttonCount`, because it is the tab bar transform's child count and bounds the loop that creates each `Button`.

I'm deliberately leaving `Sort`'s parameters named `list` and `list2`. The comment inside it says the result follows the order of list, not list2, and drops winners with no match. Renaming the parameters would mean rewording that comment too, and there is a risk of drifting from what it promises. A parallel view elsewhere in the project is getting its `Sort` parameters renamed to `winners` and `roundInfos`. That is fine, because each file stays internally consistent. Locals here also don't need to match that file's `roundInfos` exactly; `nextRoundInfos` describes this call site better.

This is a rename only, so the risk is accidental capture or shadowing. The `FindAll` lambda parameter `info` and the `Find` lambda's `t` must not collide with the new names, and none of the new identifiers exist elsewhere in these methods. The lambda in `Sort` still captures `list[i]` by the loop index, exactly as before. The `switch` branches, the `index <= n` bounds and the default `false` keep their values. The other views being tidied in the same pass follow the same pattern, such as `hasGot`/`canGet` and `barItems`. I should probably scan this file for any remaining `flag` or `listN` names so nothing is left half-renamed.

Tests should pin behaviour, not names. For each `TopArenaDetailStep`, `TabBarCheck` should return the same unlock result for indices 0 through 4. The tip should appear only when `showTips` is true and the tab is locked. `Sort` should return the next-round entries in the winners' order. It should drop a winner whose `UserId` has no match, giving a shorter list. The tab bar should still create one `Button` per child transform.